The client-entry form (formAgregarCliente) and several sibling forms are hard to read and keep consistent. The KeyPress handlers that move focus to the next field on Enter compare against a bare 13. The backing field behind the public m_funcion property has an unclear name, cs, which says nothing about what it holds. I want Enter detection expressed through the project's shared globals, the same way across forms. I also want the private backing fields named after the properties they serve. Focus order and property behaviour must stay exactly as they are.

In this form, each text field's KeyPress handler (t_nombre, t_rfc, t_curp, t_direccion, t_localidad, t_estado) checks whether e.KeyChar equals the literal 13. If it does, focus moves along the chain: nombre to rfc to curp to direccion to localidad to estado, and then to b_aceptar. The m_funcion property just reads and writes a private string named cs. Nothing is broken. The problem is the magic number, and that the field name gives no hint of its purpose. Other forms show the same thing in slightly different forms: 13, (Char)13, and backing fields like cp, cm and cn.

I'll compare against Globales.ENTER in every one of these handlers. I'm assuming the Globales class defines that constant as the Enter character, or will define it as part of this work; that needs a check so the comparison still compiles and still matches carriage return. I don't want a local constant in each form, because the point is one shared definition. I'll rename cs to mp_funcion so it follows the mp_ prefix the other forms are moving to. The field is private and only m_funcion touches it here, so callers are unaffected.

Other forms get the same treatment in this pass. A test, or a quick manual check, should confirm that pressing Enter in each field still moves focus to the same next control. It should also confirm that other keys are not caught by these handlers, and that setting m_funcion and then reading it returns the same value.